Dogfight missions take their objective from the character at position 1 of the mission line in missions.txt, but those digits produce objective types that do not match the campaign's mission goals. Investigate, Survival, Escort, Bombing, FirstToX and League mean nothing to the dogfight game. Each code should give the objective its mission actually has: destroying all enemies, destroying an enemy balloon, stopping enemies or an enemy bomber from getting past, defending a bomber or a balloon, and the last mission. A missing or unknown code should fall back sensibly, and the briefing text should match.

GetMissionType reads CurrentMissionStuff[1] and runs it through a chain of ternaries. Today 0 gives Investigate, 1 Survival, 2 Escort, 3 Bombing, 4 FirstToX, 5 League, and both 6 and 9 give DefendBase. Any other character gives Investigate, and so does a null CurrentMissionStuff. These names look like generic game-mode categories, not the dogfight objectives that missions.txt encodes. So whatever consumes ObjectiveType is steered toward the wrong goal.

I want to keep the digit-to-slot structure and the fallbacks exactly as they are and only swap the targets. 0 becomes DestroyAllEnemies, 1 DestroyEnemyBalloon, 2 StopEnemyGettingPast, 3 StopEnemyBomberGettingPast, 4 DefendBomber, 5 DefendBalloon, and 6 and 9 become LastMission. The default, for both an unknown character and a null line, becomes DestroyAllEnemies. I could rewrite the nested ternaries as a switch, which would be easier to read, but that is a separate cleanup. Keeping the shape limits this change to the mapping itself. The doc comment also needs updating, because it names DefendBase and Investigate.

Other things to check. The ObjectiveType enum probably needs the new members, and the old ones may need to go. Every switch or comparison on ObjectiveType elsewhere has to use the new names. I also need to confirm that missions.txt really uses those digits with these meanings. One edge case: indexing [1] still assumes the line has at least two characters. A test should feed each digit 0–6 and 9, an unknown character, and a null line, and check the exact ObjectiveType returned for each.